ChanceRoller carries a long run of one-line aliases for PickWeightedId, including CalculateOccurrenceNum, PickByWeight, RandomGet, Roll, RollValue, RollSample, RollIndex and about twenty more. Each one just forwards to the same weighted pick. Callers such as the role controller, the loading tips, the gift box and the turntable each use a different alias. This makes it hard to see that they all share one behaviour, for example what an empty list returns. The goal is that callers use one clear name for weighted picks.

Right now ChanceRoller exposes PickWeightedId and then a block of wrappers. CalculateOccurrenceNum, PickByWeight, RandomGet, Roll, RollAny, RollChoice, RollDraw and many more each take a List<IdValuePair> and return PickWeightedId(weights) unchanged. The summary comment calls them "other names callers use". In practice every caller picks a different one. SLGRoleCtrl alone calls RollValue, RollSample, Roll, RollSelect, RollAny, RollRandom, RollEntry, RollIndex, RollDraw, RollPick and RollNext. One of its comments reasons about whether "RollValue returns 0 for an empty list". That is really a question about PickWeightedId, and the alias hides it.

I plan to delete the pure aliases and point every caller at PickWeightedId directly. That covers SLGRoleCtrl, WaiteLoad's CalculateOccurrenceNum, TaskGiftImage's PickByWeight, TurntablePanel's RandomGet and any other files that use them. I am keeping GPEEGNGAKFP and MHEPOKNEIKK for now. Their names are unclear, and I haven't confirmed who depends on them, so they need a separate look. I'll also reword the empty-list comment in SLGRoleCtrl to name PickWeightedId, so the assumption is stated against the real function. I choose not to mark the aliases obsolete, because they add nothing and would only keep the confusion alive.

Behaviour should not change, since every alias was a straight forward. The compiler will catch any caller I miss. A project-wide search for each removed name is still worth doing, because reflection or string-based calls would not fail at build time. A test should pin down PickWeightedId itself. It should check what an empty list returns, since SLGRoleCtrl treats 0 as "skip spawn". It should also check that with equal weights every id can be chosen, as WaiteLoad's tips expect.